The geometry and string-parsing helpers in the NorvaDor code use meaningless local names such as `array`, `num` and `num2`. This makes the line parser and the arc length and offset routines hard to read and review. Give these locals names that say what they hold, and leave behaviour exactly as it is.

In the string-to-line parser, the code trims the last two characters and splits on ':' into a local called `array`. It checks that the first element is "Line" and passes elements one and two to `StringToPoint`. In the edge code, arc length is computed as `num2 * num`, where `num` is really the distance from the center to the start point and `num2` is the swept angle. That angle is reversed when the bulge is negative. In the offset routine, `num` is the radius plus the offset. A reader has to work out each meaning from the right-hand side of the assignment.

So I rename them: `parts`, `radius`, `sweepAngle`, `newRadius`. This is a pure rename with no reordering or restructuring. The catch path on short strings, the bulge sign check and the isBound branch all stay as they are. Existing tests on line parsing, arc length and offset should pass unchanged. One worth pinning down is radius 2 with a pi/2 sweep giving about 3.14.